Some names in the cross-section dialog code are confusing and should be cleaned up. In `IsShapeFilePolyline` the layer variable is named `cshapeFileLayer`, with a stray leading "c" that means nothing. In the two combo box selection handlers, the selected item is held in a variable called `list` even though it is a single item. In the shapefile handler, the type check and the cast are also done as two separate steps. I want these names to say what they hold, so the handlers are easier to read. Behaviour must stay exactly as it is.

`IsShapeFilePolyline` creates a `ShapeFileFeatureLayer` with `RequireIndex` set to false and opens it. It reads the columns and the shapefile type, closes the layer, and in the catch block closes it again if it is still open before returning false. The local is named `cshapeFileLayer`, and the prefix is unclear, so I rename it to `shapeFileLayer` at every use, including the null and `IsOpen` check in the catch. Nothing else in that method changes. The opening, the column collection, the polyline check and the cleanup on error all stay as they are.

In `cbShapeFile_SelectedIndexChanged` the code first stores `cbShapeFile.SelectedItem` in `list`, then checks `!(list is BuildingsPfs)`, then casts with `as` into `selectedItem`. I can fold this into one `as BuildingsPfs` cast and return when the result is null. I need to confirm the two forms behave the same. `is` is false both for null and for an item of another type, and `as` gives null in both of those cases. So the early return fires in exactly the same situations, including the null `SelectedItem` while the data source is being reset, which the comment calls out. I prefer this over pattern matching (`is BuildingsPfs selectedItem`) because the `as` form keeps the existing comment's intent obvious and works with any language version the project uses.

In `cbNameField_SelectedIndexChanged` the variable `list` only holds the selected object, which is then turned into a string with `ToString`. I rename it to `selectedItem`. The null check and the comparison against `Pfs.AttributeName` stay as they are, so the name syncs only when it really changes.

These are local renames, so no other code refers to these names and nothing else needs to change. A test, or a manual check, should confirm three things. Opening a polyline shapefile still fills the name-field list and returns true. A non-polyline or unreadable file still returns false and leaves no open layer. Resetting the shapefile combo's data source, where the selected item is null, still exits the handler without touching `Pfs.CRSFileName`. Selecting the same attribute name again should still not rewrite `Pfs.AttributeName`.